The shortcut place text still speaks of scopes called Local and Global, names that say little about where a shortcut acts. The scopes are being renamed to say that plainly: the page, or everywhere. This place phrase must follow, keeping each scope's wording exactly as it is today.

ShortcutPlaceText picks a phrase by switching on binding.Scope. Local gives the PlaceCounter text, Global gives PlaceEverywhere, and Window gives PlaceWindow. Anything else names the binding's screen if it has one, and otherwise falls back to the page phrase. The ShortcutScope members are probably being renamed to Page and Everywhere, in line with the clearer verdict and kind names elsewhere. Once that happens, this switch stops compiling until its arms name the new members. I only rename the two arms. Every phrase stays the same, so Page still maps to the PlaceCounter key, which is an unclear name for a page phrase. I leave the keys alone rather than widen the rename into string resources.

Every other use of ShortcutScope still needs a look. So does any place the scope is stored or read back by name, because saved bindings written as Local or Global would no longer parse. A test should pin each scope to its phrase: Page, Everywhere and Window. It should also cover the default arm, both with a screen and without one.